The cyclop-wave test is fragile. It waits a fixed extra 0.3 seconds before counting the new wave. If the wave spawns at a slightly different frame, the check fails, and the spawn-distance bounds allow too much slack. The test should wait for the wave reliably and check its spawn ring more tightly.

Right now the test plays 4.8 seconds, asserts that no non-key cyclops exist, then plays another fixed 0.3 seconds and snapshots the wave. That assumes the spawn lands inside that exact window. Any frame-step drift or timing change in the spawner makes the snapshot empty or early. A longer fixed wait would also be fragile, because the wave might start moving before the distance check runs. So I'll step one frame at a time with Play.frames. I'll grab the non-StoneKeyCyclop cyclops as soon as any appear, capped at 30 frames so a broken spawner still fails the test.

Catching the wave on its spawn frame means the cyclops have barely moved. That lets me tighten the distance range from 390–860 to 395–855. Those bounds are probably near the spawn radii with a few units of slack, but I still need to check them against the spawner. The test must still demand exactly three cyclops and that the player is hurt after 12 more seconds.